The settings window's layout-style dropdown has items named cbi1, cbi2 and cbi3. They map to "automatic", "force right" and "force bottom", but nothing in the names says so. Anyone reading the load, save or translation code has to look up which index means what. The same problem shows up elsewhere: the add-favourite dialog uses textBlock1, button1 and similar, and the main window's favourites list is listBox1. The controls should carry names that describe their role, so the code reads on its own. Behaviour and the stored "Layout" values of 0, 1 and 2 must stay exactly as they are.

In this file the layout combo box is handled in three places. On load, mymainwindow.mylayoutsetting of 0, 1 or 2 selects cbi1, cbi2 or cbi3. Any other value leaves the combo empty. On save, the selected item is compared by reference to those same three ComboBoxItems. The match writes "0", "1" or "2" to the "Layout" key under "General" and updates mylayoutsetting. In UpdateText, each item's Content is set from the language keys OPTIONAUTOMATIC, OPTIONFORCERIGHT and OPTIONFORCEBOTTOM. The logic is fine. The only problem is that the numeric suffixes hide the mapping, and the reader has to cross-check the language keys to learn that cbi2 is "force right".

I will rename the items cbiAutomatic, cbiForceRight and cbiForceBottom. That matches the cbo/lbl/txt/radio_ prefixes already used in this file, and each name follows the language key it displays. I considered replacing the reference comparisons with SelectedIndex or a Tag value. That would change how save decides what was picked, though, and the existing comment says items are compared by reference, not by translated text. A rename keeps that contract untouched. It also keeps the edge case where an out-of-range stored value leaves nothing selected, so save matches no branch and the setting stays as it was.

These names are x:Name fields generated from the markup, so the XAML for this window has to be renamed in step. Otherwise the code-behind will not compile. I still need to check the XAML and any other references to cbi1–cbi3. The same cleanup goes with it in the add-favourite dialog's UpdateText: textBlock1 and textBlock2 become lblName and lblURL, and button1 and button2 become btnAdd and btnCancel. In the main window, listBox1 becomes lstFavorites in both places that add favourite buttons. Each of those needs its markup updated too, plus any event handler names that might embed the old control names, such as button1_Click. I have not confirmed whether those exist.

Nothing should change at runtime, so the checks are about unchanged behaviour. The project should build cleanly. A stored layout of 0, 1 or 2 should select the matching item on open. Saving each choice should write the same digit back. Switching language should still relabel all three items. The favourites list should still fill at startup and after adding a favourite, and the add-favourite dialog's labels and buttons should still show their translated text.